The LED/LCD plugin options do not fully clean up the random sample list in LEDLCD.ini. When several entries are removed in the dialog and the options are saved, some of the old ItemN lines can remain in the file. They could then reappear or conflict with the saved list the next time it is read. After saving, the file should hold exactly the remaining items, with no leftover higher-numbered entries, however many were removed.

The save routine writes Enabled and Secs. It then loops from 1 up to the larger of items.Count and the number of keys in the section. It writes each kept item as ItemN and writes null for any index past the end of the list, which probably deletes that key. The trouble is that the upper bound calls ini.EnumerateSectionKeys(section) again on every pass. Each null write to a stored key shrinks the section, so the bound drops while the loop is still running. When only a couple of entries are removed, the loop still reaches them. When many are removed, the shrinking key count meets the index early and the last stale ItemN keys are left behind.

The fix is to read the stored key count once, before the loop starts, and use that fixed value in Math.Max with items.Count. I'd rather not loop downward or collect the keys and then delete them. The comment already says removed items should go, and a snapshot of the count keeps the loop exactly as it is apart from its bound. Since the count may include Enabled and Secs, it can run higher than the number of ItemN keys. That only costs a few extra null writes for keys that are already absent, which should be harmless.

The existing OptionsAreSavedAndRestored test starts with just two samples and removes one, which is too small to show the bug. I'll seed six samples with boom.wav last and remove the first five in a loop. Testing the remaining entry should still play boom.wav, and the reloaded list should hold only boom.wav. The test should also check that the saved LEDLCD.ini no longer contains any Item2 through Item6 key.